The union battle tests cover fighting a city, holding and defending a pass, chat, the office's award, the commander's notice and the country tasks. They do not cover a city's list of players or the player's clone. We need coverage for these flows. Opening a city should list who is in it. Defending twice should be refused with a tip. Buying the clone should cost diamonds and a defence and add the clone to the defenders. The clone should move to another city. The server should refuse the clone when too few defences are left. Without this, breakage in these flows goes unnoticed.

The fixture already has the pieces I need. OnTheBattleMap puts the client on the battle map, TheBattlePhaseHeld keeps the phase in fighting, OpenTheCity and BackToTheMap move between the map and a city's window, and Label, Device.Click, Player.TipShown and Player.TipsGone read or drive the UI. The server-side state of the role lives in the Citizen and HeroesState objects that Home.Player.State hands out. The clone and the city's player list are the parts of the battle map that nothing exercises yet.

The difficulty is shared state. The earlier tests in this class move the role: it may defend another pass, have spent defences, have spent diamonds on a fight. A clone test that assumes "defending Luoyang, no clone, known diamonds" would pass or fail depending on test order. So I want one wrapper that runs inside OnTheBattleMap. It sets DefCity to 1, zeroes ImageCity and ImagesBought, sets diamonds to 300 on both the server state and the client's AttributeData so the client agrees, and tells the client through TheBattlePhaseHeld. It also restores every field in a finally block, so a failing assertion does not poison later tests. Restarting the server per test would be cleaner in theory but is probably far heavier than this fixture is built for.

For the defence count I don't write DefencesLeft directly. It is probably derived from Defences, the count used. Adding DefencesLeft minus the wanted count to Defences leaves exactly the wanted number left, whatever the previous value was. Restoring Defences afterwards undoes it. The wrapper takes that count as a parameter because the two scenarios need different values.

The first test opens Hulao (city 3). It checks the online line reads "Online: 1 / 0 / 0" and that the players tab lists the role's name with the "[S1]" suffix. Defend then shows tip 3182 and puts the role first among the defenders, and a second Defend gives tip 3194. Next the test buys the clone with the Mirror button. The popup should say "Buy this for 20 diamonds?". Confirming should leave 280 diamonds and one fewer defence on the server, drop the window's Times label by one, and draw the clone as Defense2 under the same name. Back on the map, Mirror in Luoyang should move the clone there. I wait on Country.MyData.OccupyMirrorID becoming 1 and check ImageCity is 1 on the server. Capturing the defence count and the shown Times before the buy keeps the test from hard-coding numbers the server may compute.

The second test is the refusal edge. It starts with two defences left, and Defend on Hulao spends one, confirmed by OccupyReallyID becoming 3. The window still counts two, so the client lets the buy through, and the server must refuse it with tip 3190. Diamonds must stay at 300 and ImageCity at 0, proving nothing was taken.

Apart from the wrapper and the two tests, the class summary needs a sentence for the city player list and the clone so it still describes what the class covers. No production code changes. If any expected tip or label differs, the client or server behaviour needs a look, not the test.